Our tests for the article search and the RVW article search only build these services one way. Both implementations can also be built from an explicitly supplied mapper plus a database session factory, and nothing tests that path. A lookup by article number through it could break unnoticed. We want coverage showing that a search built with `ArtikelSucheMapper` or `RvwArtikelSucheMapper` and a `DbSessionFactory` returns the same hits as the existing search for the same data. This matters because callers and the service host may construct the services that way.

The article search tests build `ArtikelSucheImplementation` and `RvwArtikelSucheImplementation` once as `suche` and check `HoleSuchergebnisViaArtikelnummer` against the seeded data. The hit strings are compared through `_Treffer`, for example "10/1/4711//255" for the barcode "840000100102". The constructor that takes a mapper and an `ElvoNex.Datenzugriff.DbSessionFactory` is never used in these tests, so any fault in how the sessions are opened through that factory would go unseen. The sibling test files are gaining the same kind of check for the Farb and Kennzeichen services, so this follows a pattern already in use.

I don't want to duplicate the whole test matrix. One representative query per service is enough, reusing the same `parameter` and expected strings, because the mapping logic is shared and only the session path differs. For the normal search I'll repeat the barcode lookup "840000100102", which should still give "10/1/4711//255". For the RVW search I'll use "0000100102", which should yield "10/1/4711/39/2". That expected value appears in the existing assertions only as one of the normal search's hits for "4711", not as an RVW result, so I'll confirm it against the seeded data before relying on it. Both tests need a `using ElvoNex.Datenzugriff;` for `DbSessionFactory`.

I'll place the new assertions inside the existing facts, after the data is seeded and before the null-argument checks, so they see the same rows. A new `DbSessionFactory` with no arguments probably resolves the connection from `parameter` per call. That is what the test should pin down: the factory path reaches the same database and returns the same hits, with nothing missing.